When an audio or video input file's metadata is still unloaded or has failed to load, the input node settings dialog shows no metadata, because its first-pass load never runs for those files. It should run for audio and video, as the comment above it describes.

In InputNodeSettingsViewModel, after fetching file info from IndexService, there is a first-pass block that calls MetadataLoader.LoadUnknownFileMetaData. The comment says it is for audio or video whose metadata has not loaded or has failed. But the pattern match tests ContentType.Unknown, so it only fires for files of unknown type. Audio and video files with MetadataLoadStatus None or Fail are skipped, and their metadata view model stays empty until the later request, which probably only runs when file info exists. The comment states the intent, so the smallest fix is to change the pattern to ContentType.Audio or ContentType.Video and leave the status test alone.

Unknown-type files will no longer get this first pass. I still need to check whether anything relied on that, and whether LoadUnknownFileMetaData handles audio and video input properly, given its name. Separately, the transcode types are moving to INPUT.Lib.NodeData. OutputSelectionViewModel and a file that gains a new using directive need their references updated for that. A test should cover audio and video nodes with status None or Fail getting a MetadataViewModel, and other content types not entering this branch.